The popup menu manager no longer builds against the rest of the project. The shared references holder, the scenes loader, the event manager and the delayed-call helper have moved to new member names, but this class still uses the old ones. Other code also reaches the manager as PopupMenuManager.Instance, .instance and .mbv, and none of those exist. Popups, dialogs and the free spin and free gift toasts should work as before against the current APIs, so the project compiles and the menus keep appearing on the right canvas.

Today the manager keeps one static field, uim, and every other lookup goes through members that other classes no longer offer. Popups are parented under ReferencesHolder.sInstance.canvasRect. The scene checks call SELNONO_ScenesLoader.instance.IsMainMenuScene() in one method and IsLobbyScene() in another. The toast handlers are wired to EventManager.evSpinAvailable and evFreeGiftAvailable. Delays go through TimerUtils.Delay and TimerUtils.DelayQueued. The neighbouring classes are moving to the newer forms: ReferencesHolder.Instance, ParticleManager.Instance and an extension-style this.RunDelayed. So this file has to move to the same conventions.

For access to the manager, I'll keep uim as the one real field and add read-only static properties Instance, instance and mbv that all return it. TutorialManager handles its extra names the same way, with expression-bodied properties over a single backing field. This is better than renaming uim, because the code that still assigns or reads uim keeps working, and every name points at the same object. Two separate fields could drift apart if only one gets assigned.

The canvas lookups become ReferencesHolder.Instance.mainCanvas.transform everywhere, including InitMenu, which also stores the parent in mainCanvasTransform. Both scene checks become IsMenuScene(). The free-spin and free-gift subscriptions switch to OnWheelFreeSpin and OnFreeGift. The comment says the subscribe in the setup code is balanced by the unsubscribe in OnDestroy, so I have to rename both sides together. If only one side were renamed, the handler would never be removed when a duplicate manager is destroyed.

The delayed calls move to this.RunDelayed with the same callbacks and the same delay values, so timing should not change. The queued toast case needs care. ShowToast with a toast already on screen used TimerUtils.DelayQueued, and I'm moving it to the plain RunDelayed with the same 4.25 second delay. I still need to check whether the old helper did any real queuing, such as serialising several pending toasts, that a plain delay would lose. If it did, two toasts arriving close together could now overlap.

Other classes probably need the same treatment and are part of the same effort. TowerLogic, TutorialManager and RainControl are moving to RunDelayed, ParticleManager.Instance and similar forwarding members. I'll also need to confirm that mainCanvas on ReferencesHolder really is a component or object with a transform. The rest of this class relies on that, for example the fallback branches where there is no ShopControl or when not in the menu scene. I should also confirm that IsMenuScene covers both the main menu and the lobby cases the old checks told apart. Otherwise one popup path would change which parent and scale it picks.

A test should first pin down that the project compiles. It should check that PopupMenuManager.Instance, instance and mbv all return the same object as uim after the manager starts. Raising OnWheelFreeSpin and OnFreeGift should show the matching toast. After the manager is destroyed, raising them again should not reach the handlers. A popup opened outside the menu scene should end up as a child of the main canvas transform, with the same scale that branch used before. A second toast requested while one is showing should appear after the delay and not be dropped.